The LandaNex Tools library does not build cleanly, so its behaviour cannot be covered by a test project. In the stream extensions, `File` and `StreamUtils` do not resolve cleanly. Writing a stream to a file path should compile and create the file as before.

`WriteToFile` creates the output with `File.Create(filePath)` and copies through a 16 KB buffer using `StreamUtils.Copy`. The file imports `TelnoVik.GARLENOR.Core`, which probably defines its own `File` type, since another file in this project is being given a `File = System.IO.File` alias. Inside this file the bare `File` then becomes ambiguous with System.IO. `StreamUtils` probably lives in `ICSharpCode.SharpZipLib.Core`, and this file does not import that namespace.

I add the SharpZipLib Core import and write `System.IO.File.Create` in full. I could use a file-level alias instead, but this file has a single `File` call, so qualifying it inline is smaller. The same inline qualification goes where `File.Delete` and `File.Exists` are used elsewhere, and another data file needs the SharpZipLib import too. The copy behaviour does not change. A test should write a known stream, including one larger than the buffer, to a temporary path and check the bytes read back.